The null guards on `internalAccess` across the runtime-scripting proxy classes, and the matching classes elsewhere, are written in a roundabout way. Each one stores the comparison in a throwaway boolean with an unclear name like `condition_0` or `flag` and then tests that boolean. The guards should read as a plain, direct null check. Behaviour must stay exactly the same. This makes these many near-identical guards easier to read and review.

Each guard first assigns `internalAccess == null` to a local boolean and then branches on it. In constructors such as `CScriptLibraryTypeVersion`, a null argument throws `ArgumentNullException("internalAccess")`. In the static `Factory` methods, a null argument sets `result` to null. The local adds nothing: it is used once, right after it is assigned, and its name carries no meaning. I will fold the comparison straight into the `if`. I considered a broader cleanup, such as a shared guard helper or expression-bodied factories. I reject it because it changes structure and perhaps call stacks, while the goal is readability with identical semantics.

The existing comment in the constructor matters. The check runs after `base(internalAccess)`, so a null still reaches the base constructor first. Inlining keeps that ordering exactly, and I should not move the check. The exception type and parameter name string must also stay as they are. The same pattern, named `flag` or `condition0`, appears in related files under `SW.Units` and `Hmi.Globalization`, so I apply the same edit there for consistency. Tests should pin two things: constructors still throw `ArgumentNullException` with the parameter name `internalAccess`, and `Factory(null)` still returns null.